Across the player-interaction scripts, local variables holding the player's components have arbitrary, misleading names such as player1, Schwerti, paniator and wwc. In the chair-sitting script, the player's Animator is called player1, which reads like a GameObject. The wanted outcome is consistent, descriptive naming so readers can tell at a glance what each local refers to. Behaviour must stay exactly as it is.

In SitzenSessel, both the sit-down branch and the stand-up branch look up the Player-tagged object, take its Animator into a local called player1, and set the "Sitzen" bool to true or false. The name suggests a player object rather than an animator. That is confusing because a real GameObject local called player sits right next to it, holding the same tagged object. I am renaming player1 to playerAnimator in both branches, which matches the name I am using for the same lookup in the other scripts.

I am deliberately leaving everything else alone: the repeated FindWithTag calls, the GetChild(7) and GetChild(0) index lookups, and the odd spacing in "GetComponent < Animator>". Caching or restructuring would change more than naming and belongs in a separate change. The rename is local to each method, so nothing outside needs updating. There is no behaviour to test beyond checking that sitting still toggles the Sitzen animation, the child-7 object and the chair mesh as before.